The bike purchase routine and the price-label code in the menu and the discount popup carry clutter that makes them harder to read. Price strings read from PlayerPrefs get a redundant string conversion. The bike purchase copies the current bike index into a separately named local, and it stores an ownership value in a temporary only to log it. The wanted outcome is the same behaviour with the noise gone, so the next person touching purchases or price labels can follow the code at a glance.

Today each txt_costs label is set from PlayerPrefs.GetString with the product id and the default "buy", and then ToString() is called on the result. GetString already returns a string, so that call does nothing. The discount popup does the same for OldPrice and NewPrice, using productIds[8] and productIds[10]. I'll drop the conversion in both places. The default "buy" stays as it is, because the comments say that label shows until a price has been saved under that id.

In the bike purchase method, currentbike is copied into SelectedBikeCostIs and never modified afterwards. The copy only adds an extra name for the same index. I'll use currentbike directly for the bikesCost lookup, the coin deduction, the ownership key (wonedbikes plus the index), the SelectedBikeCost call and the selectedbike pref. Before doing that I should confirm that nothing between the copy and its uses can change currentbike. The method body has no awaits or callbacks before those uses, so the value is the same. The local h only holds the ownership value that was just written, for the Debug.Log line, so I'll read it inline inside the log call. The log text stays identical. A larger rework, such as pulling the bike cost check into a helper, could be done, but it isn't needed to make the code clearer, so I'm not doing it.

Nothing in the behaviour should change. A test should check that buying an affordable bike subtracts exactly bikesCost[currentbike] from the total coins, sets wonedbikes plus the index to 1, and records that index as the selected bike. It should also check that a bike costing more than the player's coins leaves every pref untouched. For the labels, the test should check that "buy" appears when no price is stored and that the stored string appears when one is.